A run of the ILCAT script from the GUI can hang when the script writes a lot to stderr: nothing reads that output until the script exits, so the script can block and never finish. When a run passes the five-minute wait, the form goes on as if it succeeded and saves whatever partial output arrived, leaving the script running. Runs should not stall on error output. A run that goes past five minutes should be stopped, reported to the user and treated as failed, with no partial output file written. The comment on the Python command field should also match how that command is now chosen.

Today ButtonRunClick starts the process, reads stdout line by line through OutputDataReceived, and leaves stderr alone. The exit handler then calls WaitForExit and only afterwards does StandardError.ReadToEnd. If the script writes more to stderr than the pipe buffer holds before it exits, it blocks on the write and never exits, and nothing drains the pipe. There is a second problem in the same handler: when stderr is non-empty it throws before proc.Dispose, so the process object is never disposed on the error path.

I want stderr drained while the run is in progress. Right after BeginOutputReadLine I start StandardError.ReadToEndAsync and keep the task in a field next to proc, so the exit handler can reach it. The handler then takes the task's Result, which is complete or nearly so by the time the process has exited. I move Dispose before the throw so it runs on both paths. Switching stderr to event-based reading would also work, but the handler only needs the whole text to throw it as one message, so a single async read is simpler.

The five-minute wait is the other gap. Task.WhenAny ends at 300000 ms either way, and with failed still false the file-input branch goes on to writeOutputFile with partial lines. Now, if the delay wins, I set failed, Kill the process, wait on eventHandled so the exit handler finishes with proc before anything else touches it, and show a message box saying the script was stopped. I still need to check that the handler's catch path completes eventHandled, because otherwise this await never returns. Setting failed before the kill keeps the partial output from being saved.

Setup no longer assigns "py" unconditionally. Another part of the form chooses between the py launcher and python, so I update the pythonCmd summary to say that. Tests should cover a script that floods stderr and still ends in an "ILCAT Error" message instead of hanging, and, if practical, a run that passes the time limit and ends with the stop message and no output file.